When the text on the font-size auto-adjust tool changes again while an earlier resize is still running across frames, both resizes run at once and step on each other's font size. Only the most recent adjustment should keep running, so the final size matches the current text.

AdjustTextSize is an async void method. It runs a loop that decrements num and awaits a WaitForEndOfFrame on each pass. Nothing stops an earlier call once a newer one starts. The method is probably triggered when the text differs from _previousStr. If the string changes mid-loop, two loops keep shrinking the font in turn. The stale loop may also finish last and leave a size that fits the old text. A cancellation token would work, but it means plumbing and disposal for a fire-and-forget method. A plain int counter is simpler. Each call bumps the counter and remembers its own value. After every frame await, the loop returns early if a newer call has taken over.

The check has to come right after the await, because that is the only point where another call can slip in. The early-exit path for null textComponent or non-positive bounds also bumps the counter. That is fine, and it still cancels any pending loop. A test should start one adjustment, change the text before it finishes, and assert that only the second run's size remains.